GetNonLossStatus computes the right result, but its local names are crossed. The array filled from the loss output of GetSplitLossStatus is folded into a variable called splitStatus. The array filled from the split output ends up in lossStatus, which is what the method returns. The summary and the inline comment repeat this confusion. Anyone reading or changing this status logic can easily misread which value is returned and which one Status may override. I want the names and comments to describe the values truthfully, with behaviour left exactly as it is.

Today the method sizes two arrays to at least two, or to the wavelength count when there are more, and starts every slot at ResultStatus.Invalid. For each wavelength with data, it calls GetSplitLossStatus. The first out parameter, the split or non-loss value, goes into splitLoss[i], and the second, the loss value, goes into sts[i]. It then takes the minimum of sts into splitStatus and the minimum of splitLoss into lossStatus. Status replaces lossStatus only when it is below both minima, and lossStatus is returned. So the method returns the worst non-loss status, but the two minima say "loss" for the non-loss value and "split" for the loss value. The method name GetNonLossStatus is the only part that tells the truth.

I'm doing this as a pure rename rather than swapping the out-argument order or changing what is returned. The method name and its callers already expect the non-loss result, so the computation is right and only the labels mislead. I'll rename the arrays to lossStatuses and nonLossStatuses, and the minima to lossStatus and nonLossStatus. Each out argument keeps its position, the override condition still tests Status against both minima, and the return still yields the non-loss minimum. I'll also change the summary and the override comment to say "non-loss" where they now say "split" or "loss" wrongly. Nothing outside this method should need to change.

A test should pin the current behaviour so the rename can't quietly swap anything. With distinct split and loss values per wavelength, the method should return the worst split value. Status should win only when it is worse than both the worst split and the worst loss value. A missing wavelength, or a count below two, leaves Invalid in the padded slot, and I should check how that affects the minimum given where Invalid falls in the enum ordering.